The script commands in this file read their operands into local variables with names that say nothing, or the wrong thing: `s1`, `s2` and `ex`. In the set-text command, `result` holds the target object and `obj` holds the text. In the remove command, `name` holds a GameObject. Anyone debugging a tutorial script has to trace each `getVar` call back to its operand to learn what a local means. I want each of these locals to say what it holds: a tag, a key, a label, the target object, the text, or the result slot. The commands should behave exactly as they do now.

Each command's `execute` fetches its operands with `script.getVar(myVar1)`, `script.getVar(myVar2)`, `script.getVar(myGoto)` or `script.getVar(myResultVarName)`. It then reads them with `getValue()` or `getValueAsObject()`, or writes them with `setValue`/`setObjectValue`. The logic is simple, but the local names hide what each operand means. The tag lookup puts the tag into `s1`. The user-profile flag read calls its key `s1` and its output slot `s2`. The tooltip-suppression command reads its "true" string from `s1`. The goto branches in the two waiting commands call the label `ex`. The worst case is the command that sets text on a GameObject held in a variable: operand one is called `result` even though it is the object, and operand two is called `obj` even though it is the text. Someone reading `textObj.setText(obj.getValue(), ...)` will easily misread it.

This is a rename of locals only. No command's parsing, operand order, or behaviour is in question, so I will not touch control flow, comments, or the existing whitespace. That keeps the change easy to check. I'll name each local after its role plus a `Var` suffix, because they are all `VarExpression` handles and not the values themselves. That gives `tagVar`, `keyVar`, `suppressVar`, `objectVar`, `objectNameVar`, `textVar`, `gotoLabelVar` and `resultVar`. The suffix also keeps them apart from the plain values some methods already compute, such as `obj` and `go`.

The main edge case is collisions with names already in scope. In the waiting command that logs "FOUND", `result` is already the found component whose `gameObject` gets stored. So the output handle can't be called `result` and becomes `resultVar`. The user-profile command already has `bool result`, so its output handle also becomes `resultVar`. In the set-text-on-object command I'm freeing the names `result` and `obj`. The cast local `myObject` reads like a field because of the `my` prefix that fields such as `myVar1` use, so I'll rename it to `targetObject`. `textObj` stays as it is. In the event handler that stores `evt.myTarget.gameObject`, the script comes from the `myScript` field and not a parameter. I'll keep that and only rename `s1` there.

In the command that finds an object by name and sets its text, operand one is a name string passed to `findChildByNameDeep`, not an object. So it gets `objectNameVar` and not `objectVar`. That is how it differs from the sibling command that takes a GameObject directly.

Nothing outside the file should need to change, since every renamed identifier is a method-local or a lambda-free local inside `execute` or an event handler. I'll still do a whole-file search to make sure I haven't missed a use of an old name. A leftover `s1` or `ex` would either fail to compile or, worse, bind to some other local that is still in scope with the same name.

There is no new behaviour to test. The useful check is that the existing tutorial scripts run the same way. A targeted test could pin down the two set-text commands: operand two's text should land on operand one's `TextObject`, whether operand one is given as a GameObject variable or as an object name. That is the spot where the old names most invited a swapped-argument mistake. A test for the user-profile command should confirm that the bool read under the key ends up in the result variable. The goto branches should still jump to the label held in `myGoto` after calling `clear()`.